The field names for the converter form's main menu items do not match what the items do. The field called "about" clears the rate cache. The one called "exit" refreshes rates. "History" closes the app, and the one named for the currency manager opens settings. Each doc comment describes the real role, so it contradicts the name right above it. The event handler names are also inconsistently cased. This makes the menu code hard to read and easy to miswire. I want every menu field, handler and resource key named for its real purpose, with no visible change to the menus.

Today the form has eight menu-related fields: `_mainMenu` plus items named `_mniSettings`, `_mniFile`, `_mniCurrencyManager`, `_mniHistory`, `_mngExit`, `_mniClear` and `_mniAbout`. Their doc comments say what they really are. `_mniSettings` is the rates menu. `_mngExit` is "refresh rates" and `_mniAbout` is "clear rate cache". `_mniCurrencyManager` is settings, `_mniClear` is "about" and `_mniHistory` is exit.

The wiring in the initialisation method follows the comments, not the names. `_mniSettings` holds `_mngExit` then `_mniAbout`. `_mniAbout.Click` goes to `mniClear_Click` and `_mngExit.Click` goes to `mniRefresh_Click`. Under `_mniFile`, `_mniCurrencyManager` calls `mniSettings_Click`, `_mniClear` calls `MniAbout_Click`, and `_mniHistory` calls `mngExit_Click`. So the app probably behaves correctly and only the names lie. Even so, anyone editing this code will almost certainly attach a handler to the wrong item. A stray section comment, `// _mngClear`, names no field at all.

I see two tempting shortcuts and reject both. Rewiring the handlers so they match the current names would change what the user sees. The "About" entry would start clearing the cache, which is a real behaviour change. Rewriting the doc comments to match the names would make the comments wrong. The fix is to rename the fields by role. The new names are `_mniRates`, `_mniRefresh`, `_mniClear`, `_mniSettings`, `_mniAbout` and `_mniExit`. The doc comments then sit above matching names. I'll also normalise the handlers: `MniAbout_Click` becomes `mniAbout_Click` and `mngExit_Click` becomes `mniExit_Click`, in line with `mniClear_Click`, `mniRefresh_Click` and `mniSettings_Click`. While I'm in the initialisation method, I'll reorder it so each submenu's children are configured right after their parent.

The names are reused in two places, so several things have to move together. One is the field declarations. Another is the initialisation method, covering construction, `MenuItems.Add`, `ApplyResources` and the `Click` subscriptions. The third is the block that reapplies menu texts in the chosen culture via `CultureHelper.GetCultureInfo()`. That block currently touches all seven items and must still touch all seven, each with its new key. Because `ApplyResources` looks up resources by the string key, renaming `_mngExit` to `_mniRefresh` and so on means the form's resource files must hold entries under the new keys. That includes every localized variant, not just the default one. Otherwise the items will quietly lose their text. I need to check and update those resource entries. I also need to search the project for any other reference to the old field or handler names, including string-based ones.

Order and nesting must stay exactly as they are. Rates has refresh then clear. File has settings, about, exit. The main menu has rates then file. The exit handler must keep saving settings through `SettingsStore.SetSettings` before closing, and the about handler must still dispose its `ImageForm`. I'm only renaming these methods, not changing their bodies.

A test should check each item's placement, text and action. Refresh and clear must sit under the rates menu in that order, and settings, about and exit under file in that order. Each item must show non-empty localized text in both the default and a non-default culture. Each click must reach the intended handler: refresh reloads rates, clear empties the cache, settings opens the settings dialog, about shows the about image, and exit saves settings and closes. A quick manual check of the menus in each supported culture would catch a missed resource key.